Two problems in the generated management classes. Properties that hold an embedded object or a reference, and properties backed by an enumeration, come out with no DisplayName or Description attributes, unlike every other property, so property grids and designers show them inconsistently. Separately, when a CIM ValueMap or BitMap contains an entry that is not an integer, every enumeration member after it is silently dropped. For example, map {"0","x","2"} yields only the first value. Both kinds of property should carry the same attributes as the rest, and a single non-integer map entry should lose only its own member.

The property emitter produces one of three shapes. Plain properties go through a normal CodeDom property, and the attributes attached there get written. Object and reference properties, and enumeration-backed properties, are built as hand-written C# text in a StringBuilder. That text is wrapped in a CodeSnippetTypeMember, and AddCustomAttributes is then called on that member. The existing comment assumes the attributes attached to the snippet member appear in the output. They do not. CodeDom writes a snippet member's text verbatim and ignores its CustomAttributes collection. So these two shapes lose their DisplayName and Description.

Attaching the attributes another way within CodeDom will not work. Turning these properties into real CodeMemberProperty objects would mean rewriting all the factory-wrapping and enum-casting logic that the snippets exist to express. The simplest faithful fix is to put the attributes into the snippet text itself. I will add a small helper that appends the DisplayName attribute line and, when the description is not blank, the Description line. It uses the same indent as the rest of the snippet and runs before any other text is appended. Then I will drop both AddCustomAttributes calls on the snippet members, so nothing pretends to attach attributes that are never written. I will also correct the comment to say the text carries its own attributes. The snippet is already C#, so the attributes are written in C# too, fully qualified with System.ComponentModel so no using directive is needed.

Escaping matters here. Descriptions from CIM qualifiers routinely contain quotes, backslashes and line breaks, and a naive "\"" + text + "\"" would produce uncompilable code. Rather than write my own escaper, I will ask the C# code provider to generate a CodePrimitiveExpression of the string into a StringWriter. That gives exactly the literal CodeDom itself would have emitted. Whitespace-only descriptions are skipped, which should match what the non-snippet path does; that path still needs a look to confirm.

The enumeration parsing has a separate bug. In both the ValueMap and the BitMap loops, a failed int.TryParse hits break, so one odd entry truncates the enumeration. The comment even documents this with {"0","x","2"}. Both loops should use continue instead, so only the unparsable entry is skipped. Because the loops index valuesList and the map list with the same i, skipping an entry keeps every later name paired with its own value. For BitMap, the surviving entries are still treated as bit positions, so {"0","4"} still gives 1 and 16. I will update that comment to describe the new behaviour with the same example. Entries such as hexadecimal or range notation will also fail TryParse and are now skipped individually rather than ending the loop.

Nothing else in this file has to move. The helper reads the existing DisplayName and Description, and the snippet members are still added to Class.CodeTypeDeclaration as before.

Tests should pin down that the generated management code for Win32 classes has a DisplayNameAttribute line directly above object and reference properties such as StartupInfo and Antecedent, at the member indent. Enumeration-backed properties should get the same. A description with an embedded quote or newline should come out as a valid escaped literal. For the map handling, a ValueMap like {"0","x","2"} should produce members for the first and third values, and a BitMap with a bad middle entry should keep the entries on both sides.